The grid auto layout positions rows wrongly when its elements have different heights. After a wrap, the row moves down by the height of the element that starts the new row, not by the tallest element of the row above, so rows overlap or leave gaps. The computed total Height is also wrong for mixed heights. Rows should stack cleanly, and the grid's height should match its content.

When an element does not fit in the preferred width, the loop wraps and lowers bottomPos by elem.GetHeight(). That is the height of the element about to start the next row. The row just finished has nothing to do with it. Height is then computed as m_TopPadding + elemMaxHeigth * row + m_VSpace * (row - 1) + m_BottomPadding. That assumes every row is as tall as a single elemMaxHeigth, which is only true for uniform cells. I intend to track the tallest element per row. I reset elemMaxHeigth to 0 on each wrap and update it after the wrap check for the current element. On the next wrap I step down by that row maximum plus m_VSpace.

For Height, I reuse the accumulated offset: -bottomPos plus the last row's maximum plus m_BottomPadding. bottomPos probably starts at -m_TopPadding, which would keep the top padding counted, but I need to confirm that. I also need to check that elemMaxHeigth starts at 0 before the loop and is not set to a global maximum elsewhere. With an empty list, Height reduces to the paddings. A test should lay out rows with mixed heights. It should check that each row's y equals the previous row's y minus that row's tallest element and m_VSpace, and that Height matches the bottom edge of the content.